On Mono, after pressing Nuevo in the Torvelix service form, clicking into one of the emptied grids (detail, material or withdrawn equipment) or moving the focus away from one makes the program fail. The form should keep working when these grids are clicked or left after they are cleared.

The reset routine empties dtDetalle, dtMaterial and dtEquiposRetirados. It sets the DataSource of dgDetalle, DgMaterial and DGEquiposRetirados to Nothing and clears their TableStyles. That leaves each DataGrid with no binding at all. Mono's DataGrid fails when it gets or loses the focus while unbound, so the next click into one of these grids after Nuevo, or the focus leaving it, brings the program down. I could avoid the Nothing step and rebind the real tables right away. But the styles are cleared, and the tables get rebuilt later, so binding a throwaway empty DataTable is simpler and leaves the rest of the reset alone.

I still need to check that nothing reads these grids' DataSource as Nothing to mean "empty". The same pattern exists in ServiciosFENNOBEX and PlanillaOrdenTrabajoExcel, so those get the same fix. The test should show the form, press Nuevo, and then, for each of the three grids, focus a field and click the grid. It should finish with no messages raised.